The shared exception logger in BraveNor.Utilities is being renamed to BVLogger, and callers must use that name. BatchObjectsService still logs through the old DraleBex name in every catch block. DataItemWrapperService, CommonService, ProductionListService, JobService and other classes in the services library have the same problem. Once the old name is gone, these classes will not compile. Every service should log failures through BVLogger. Logging behaviour must not change: the same messages are written, and the original exception is still rethrown to the client. No reference to the old logger name should remain.

BatchObjectsService wraps each of its operations in a try/catch. On failure, each catch block calls DraleBex.LogException with the fixed text "Error in OblavanServiceLibrary BatchObjectsService Class -> BraveNor.LIMS.ServicesLibrary" and the caught exception, then uses a bare throw so the client still gets the original exception. The comment in the first catch block explains that every method uses the same message text. The exception and its stack trace are what identify the failing operation, not the message. There are thirteen of these catch blocks in the class.

The reason for the work is the logger's new name. The other service classes are moving to BVLogger. CommonService and JobService use the fully qualified form BraveNor.Utilities.BVLogger. DataItemWrapperService and ProductionListService use the short name. Once callers depend on BVLogger, any DraleBex reference left behind either fails to build or keeps the old name alive. So every call site in this class has to point at BVLogger.

I could leave the call sites alone and add a using alias or a forwarding DraleBex class that delegates to BVLogger. That would make the change smaller, but it spreads two names for one logger across the library. The goal is for the old name to disappear. So I replace the identifier directly at each call and keep the short, unqualified form this file already uses. This file uses the short name, so it probably relies on a using BraveNor.Utilities directive at the top. That still needs a look to be sure BVLogger resolves the same way DraleBex did. I also need to confirm that BVLogger exposes LogException taking a string and an Exception, since that is the only overload these blocks call.

The message strings stay exactly as they are, including the "OblavanServiceLibrary" wording. Anyone searching existing logs or alerts for that text should keep matching. The rethrow stays a bare throw, which preserves the original stack trace. Log-then-rethrow is the whole contract here, so nothing about control flow moves. Some catch blocks are laid out oddly, such as "}catch (Exception ex)" on one line. I leave that formatting alone so the change stays focused on the rename.

Beyond this file, the same rename is needed everywhere in the library. That includes the XML doc comment on JobService, which tells readers to call BraveNor.Utilities.DraleBex.LogException. A stale comment would point people at a name that no longer exists. A search across the solution for DraleBex should come back empty when I'm done. That search should cover other projects that might reference the logger too, not only the services library.

For tests, building the solution is the first check, because any missed reference fails compilation. Beyond that, a test should force one of the BatchObjectsService operations to throw. It should then pin down two things. First, the caller receives the same exception instance with its original stack. Second, the logger records it under the unchanged message text. If the logger can be observed or substituted in tests, that second check shows the rename did not break the logging path itself.